Each processed camera frame decodes a JPEG into a Bitmap snapshot, and that bitmap is never released. During continuous preview processing this builds native memory pressure and can lead to out-of-memory crashes on Android. The decoded snapshot should be freed once the frame is handled.

Right now the method compresses the cropped YuvImage to JPEG, then decodes the bytes with BitmapFactory.DecodeByteArray into a local snapshot declared inside the try block. Its native pixel buffer is only released when the managed wrapper is finalized, which lags far behind the frame rate. Near the end of the method the yuv object already gets an explicit Dispose, so the snapshot should get the same treatment.

I'll declare snapshot next to localFrame and yuv before the try, assign it instead of declaring it, and after the existing yuv cleanup call Recycle and then Dispose when it's non-null. I'm not putting this right after the "if (snapshot != null)" use, because the cleanup point near the return covers every path through the method. I still need to check that nothing put into result still refers to the snapshot's pixels, because recycling would invalidate that. A test should run many frames and check that native memory stays flat, and also confirm that result is still valid after the snapshot is recycled.